The import wrapper reports which kind of data source it has open, but callers have no way to ask it which tables the source holds. Callers such as a new-project wizard that picks an import source need that list so users can choose tables. When no source is open, the request should return an empty list rather than fail.

The class keeps its open source in m_reader. It already offers a ReaderType property that returns m_reader.Type, or DataReaderTypes.Unknown when m_reader is null. The reader itself exposes TableNames as a ReadOnlyCollection<string>, so I plan to pass that through the same way. When there is no reader, I return an empty read-only collection instead of null, so callers can loop over the result without checking for null. I am leaving out any caching, because the reader's own list is the source of truth.

While I am in the usings, the BaseServices and ChemicalServices imports look unused in this file, so I drop them. I also add an alias that ties IDataReader to the DataSourceReader namespace, because System.Data's IDataReader can clash with it and the name would become ambiguous. A test should check that the property is empty with no reader and matches the reader's names once one is open.